The date range prompt misbehaves in three ways when scheduling. First, the preview of "Last N months/years" picks the wrong start when the run date falls late in the month or year: "Last 1 month" run on 31 March should cover 1 to 28 February, and "Last 1 year" run on 31 December 2025 should cover all of 2024. Second, after the input is saved once, the preview stops showing start and end dates. Third, for extended ranges the unit chosen for "starting" and the unit chosen for "lasting" cannot differ, so "starting 3 days ago, lasting 2 hours" cannot be entered.

For the "Last" calculation, the month case first subtracts months from dtStart, then subtracts FutureParamGenerateDateTime.Day - 1 days. dtStart probably starts at the run date. On 31 March, stepping back one month lands on 28 February, because AddMonths clamps to the end of the shorter month. Subtracting 30 days from that overshoots into late January. The year case has the same flaw with AddYears and DayOfYear. From 31 December 2025, going back a year reaches 31 December 2024, a leap year. Subtracting 364 days then leaves 2 January instead of 1 January. If I reverse the order and snap to day one of the current month or year first, the later AddMonths or AddYears always starts from the 1st, and the 1st never clamps. The dtEnd lines, which step back a whole Day or DayOfYear from the run date, are already correct and I leave them alone.

The preview chooses its start and end format from this.Parameter.ValueType. inputSaved switches that value to the relative or duration types, such as DateTimeDuration, and none of the three branches matches those. After any save, the label therefore shows blank values. The existing comment even describes this as intended, which is wrong. The format should follow the range type the control was built for, so I switch the checks to m_rangeType and rewrite the comment to match. I should check that m_rangeType is set at construction and never overwritten by inputSaved.

The unit combos cbDateDuration, cbDateStarting and cbLast all bind to the same list instance. WinForms gives one CurrencyManager to each data source within a BindingContext, so changing the selection in one combo moves the others with it. That explains why an extended range cannot hold "Day" for starting and "Hour" for duration. Giving each combo its own copy of the list separates them. Creating a new list for each combo is enough, because the lists are small string lists. I should check whether the DateRange branch's lists have the same sharing problem.

The tests should run the 31 March "Last 1 month" case and expect 1 to 28 February in lblLastSim. They should run the 31 December 2025 "Last 1 year" case and expect 1 January to 31 December 2024. Both checks should come after an earlier inputSaved, so the preview fix is covered too. For extended ranges, a test should set starting to 3 Day and duration to 2 Hour, save, and assert that the start value reflects days, not hours.